The report tests all repeat the same long blocks for answering the tick-box filter dialog: one that tries to continue with nothing ticked, and one that ticks everything except one entry. I want these as shared steps so each test reads as a short script and stays consistent.

The inventory-locations test answers FilterTickBoxes twice inline. The first answer clicks CmdNone and then queues a click on Exit_Renamed with BeginInvoke, because the form refuses with "Please select an entry or Cancel" and stays open. The second answer clicks CmdAll, unticks the first LstGroup entry whose text starts with "TX-210", and exits. The tests for item details and availability copy the same code with only the entry text changed, and the tests for sales by item and ITSITM copy only the second answer. ITSCIT has its own private Untick that compares the whole text instead of the start. I plan to add both answers to ReportSteps, with the entry text as a parameter, and call them from every one of these tests.

For ITSCIT, replacing the exact match with a prefix match is safe only if no earlier entry starts with "Wilson, Sarah" or "Overseas". That still needs a check against the seed data. If no entry matches, FindIndex returns -1, and SetItemChecked will probably throw. That is the same as today. The test assertions stay as they are: the refusal message and the saved sheet rows must still show the left-out item missing.